Several local names in the Orchestrator rendering code say nothing about what they hold, or say the wrong thing. The search result type is held in `styleAndRender`. A redeemed-voucher flag is called `isDeposit`. The canceled booking-page background is called `pickupValue`. A ticket grouping lambda names its argument `airfieldGroup`. The optional order items parameter is called `getOrderItems`. There is also a redundant cast around `AllowedLocations`. These names mislead anyone reading or changing the rendering logic. I want them renamed to describe their real meaning, with no change to rendering behaviour. Sibling backend files are getting the same cleanup.

The Orchestrator's rendering helpers work correctly, but several names describe something other than what they hold. The value read from `UiConfig.UiSearchResultType` is stored in `styleAndRender`. It is only ever compared against `UiSearchResultType` members: `Col2Row8`, `WrappingRow` and `SingleColumnExpanded`. So it is simply the result type, and I'll call it `resultType`. Every comparison keeps the same enum members and the same branch structure, so the layout selection does not move.

In the order item row renderer, `isDeposit` is set to true only when an `IServiceVoucherOrderItem` has a non-default `VoucherInfo.Redemption`. It then picks `Styles.LineThrough` for the text. That is a redemption flag, not a deposit flag. The name is also actively confusing, because the same row's custom style separately checks `INeedDeposit { NeededDepositAmount: > 0 }`. A nearby tandem grouping also computes its own `isDeposit` from `NeededDepositAmount`. Renaming the redemption one to `isRedeemed` removes the clash. I leave the genuine deposit variable alone.

In `RenderOrderSingleColumn`, `pickupValue` holds the striped red/gray gradient CSS. That style applies when the order came from `PointOfSale.BookingPage` and is canceled. It has nothing to do with pickup, so `canceledBookingPageStyle` fits. The fallback to the background colour via `??` stays as is. The parameter `getOrderItems` reads like a delegate, but it is an `IEnumerable<OrderItemEntry>` that overrides `card.OrderEntry.OrderItems`, so I'll rename it to `orderItemsToShow`.

Renaming a public parameter is the one edge with reach outside this file. Any caller passing `getOrderItems:` as a named argument will stop compiling. I still need to search the project for that usage and update it. Positional callers are unaffected.

The `GroupBy` lambda over ticket items calls its argument `airfieldGroup`, but each element is a ticket with `TandemInfo.CameraPackage`. It becomes `ticket`. In the voucher line renderer, `specifics.AllowedLocations` is cast explicitly to `IEnumerable<AggregateID<Location>>` before `.Select`. That cast is only redundant if the property's declared type already exposes that enumerable. I should confirm the property type before dropping it. If it is a concrete collection of `AggregateID<Location>`, extension method resolution picks the same `Select`, and `RenderLocationPill` still applies to each id.

Because this is pure renaming plus one cast removal, I don't expect new tests. The existing build is the main check: compilation catches any missed reference or named-argument caller. If there are rendering snapshot tests, they should still produce identical output for each `UiSearchResultType`. They should also still produce a line-through for redeemed service vouchers and the striped style for canceled booking-page orders. That confirms nothing behavioural shifted. The sibling files receive the same treatment, such as `align` to `comments` and `expike` to `expiry`, to keep the backend consistent.